When the player is built for the phone, the mobile scene comes up without its phone UI. There is no tool bar, no floor picker, no building info panel and no long-press menu. The camera also ignores touch, so it cannot be panned, pinched or swiped. A tapped building can't be entered, its floors can't be picked, and the view can't be moved. The mobile flow needs to work end to end, as it does on a device.

Today the mobile setup finds MobileApp and wires only its loadingBgView and helpView. Nothing instantiates the scene's phone interface, and the main camera gets no touch handling. So a test that taps a building, presses the floor button and expects the picker to list both floors has nothing to click. A touch drag leaves the camera where it was. I'll load the mobile scene's UI prefab from Resources under "Scenes/MobileScene" and parent it under the existing uGUI object without keeping world position. Then I'll give the main camera PanMove, PinchZoom and SwipeRotation. These three are TouchLogic components that share one new CameraTarget object as their targetobj. The camera also gets LongPressRecognizer and TapRecognizer, plus LPMenuControl. LPMenuControl's lpMenuCanvas points at the prefab's lpMenuCanvas child, so the long-press menu has a canvas to show. The prefab probably needs a look to confirm that child name.

The hand-built editor scene currently also creates a Tooltips object: a Hints image with a Text, made inactive while the component is added. I'll drop it here along with this work, so the tooltips come from elsewhere. It's worth checking that no editor test depends on that object. The test should load a two-floor scene through backToWelcome. It should tap the Office building twice, press the floor button and assert that ScroolPicker lists two items. Then it sends a touch Began/Moved/Ended drag and asserts that the camera position changed.